On the memo edit form, picking a question or answer image or clip sometimes puts the whole path in the file-name box instead of just the file name. This happens when the chosen path uses forward slashes. Those boxes should always show only the file name, whichever separator the path uses, and the full path should still be kept for the memo. Separately, the full-size image viewer sometimes fails to load the current image even though the path exists. It should open reliably, because both problems block everyday editing and reviewing of memos.

In the four image and clip handlers, the full `OpenFileDialog1.FileName` goes into the matching `ADM.EditMemo` path property. The text box gets `FragAftRev(FileName, "\")`, which probably returns the part after the last backslash. If the path contains forward slashes, a backslash split cuts at the wrong place, or finds no backslash and leaves the whole string. The box then shows a path, not a name. My fix is to change "/" to "\" in the string passed to `FragAftRev`, only for the split. `ImageQpath`, `ImageApath`, `ClipQpath` and `ClipApath` keep the dialog's full path unchanged, so the file is still opened from the exact string the dialog returned. I could change `FragAftRev` itself to split on either separator. But it is shared, and other callers probably depend on its exact behaviour, so I keep the normalising at each call site. The same name extraction runs where `ADM` copies files into the memo folder and where `Progress` lists folder files. Those places must produce names in the same form, or the comparisons of stored `ImageQ`/`ImageA` against folder contents will find nothing. So they get the same treatment.

The image viewer sets `.Text = " " & CurrDisplayImagePath()` and then passes `.Text` to `GetImage`. That sends a path with a leading space, which likely fails to resolve. I'll call `GetImage(CurrDisplayImagePath())` directly and leave the window title as it is.

Edge cases: a mixed path with both separators should yield the last component. A bare file name with no separator should pass through unchanged. Tests should check that a forward-slash path yields only the file name in `TextBoxIQ`, `TextBoxIA`, `TextBoxCQ` and `TextBoxCA`, while the stored paths stay exactly the dialog's value. They should also check that the viewer loads an image whose path is valid.